The test that checks a saved access token reopens the app on the home page does its own setup. It creates and deletes a temporary data folder, starts the server, starts the phone twice and types hard-coded credentials. Another test class keeps a private copy of the log-in steps. I want these tests to use the shared test-app harness so the log-in steps and the data-folder handling are written once.

Today ASavedAccessTokenOpensTheHomePage creates a Guid-named folder under the temp path and starts ServerHost by hand. It opens a Phone on that folder, fills in "username", "Type your organization code" and "passwordtxt" with literal values, then taps "Log In". It checks that Phone.LoadProperties finds "AccessToken", opens a second Phone on the same folder, and expects "== HomePage ==" and "All Locations". A finally block deletes the folder. The home-page test class has its own static LogIn that types the same three fields. TestApp already has an instance LogIn doing the same, with TestData defaults that probably match the literals here. So there are three copies of the form-filling.

I'll turn TestApp's log-in into a static LogIn(Phone, user, password, code) and have the instance method call it. The home-page test, which drives its own Phone against app.Server, then drops its private helper. For the token test, TestApp needs a data folder it owns and a way to restart the phone against the same server and folder. Disposal has to delete that folder, which replaces the try/finally; DisposeAsync still needs a look for this. On restart the old phone has to be disposed before the new one starts, as the two using blocks do now, so the saved properties are read from the same folder. The test should still pin both facts: the token is stored after log-in, and a restarted phone lands on the home page showing All Locations.